Several joint classes fill in the eaves brace data from the eaves beam section by hand, and they do not agree. The column joint skips the key, thickness and gauge line count. Every joint should get the same complete eaves beam data, kept in one place.

In VCRAtColumnBase1's setup, when IsEavesBeam is true, the code looks up the section data of m_LeftEavesBeam. It copies only Height, GaugeLine1 and GaugeLine2 into m_EavesBraceData, and sets GaugeLine3 to half of the eWdt geometric value. SideAntiSagBase2 and RoofAntiSagBase1 repeat the same block, but they also copy KEY, Thickness and GaugeLines. Each one names the width value in its own way: eWdt here, CType(2, eProfCommonData) in one place, eProfCommonW in another. That copying is why the three have drifted apart, so I want the fill to live once, on EavesBrace, taking the beam itself.

I am doing this instead of just adding the missing fields here, because that would leave three copies free to drift again. After the change the column joint also gets KEY set to the standard key, and it gets Thickness and GaugeLines. I still need to check whether anything later reads KEY on this brace and expected it to stay at its default. The roof caller adds its "ROOF_" prefix after the shared call. I also need to confirm that the index-2 cast and eProfCommonW both give the same flange width as eWdt. A test should check that every field, including GaugeLine3 as half the width, matches the section data for a sample eaves beam.